The surface-type handling in the stiffness-matrix domain component still refers to surface types that the AxisVM surface-type enumeration no longer has: stiff, wall, hole and the single membrane type. The enumeration now has only unknown, membrane stress, membrane strain, plate and shell, so the component is out of step with it. The component should accept and validate only those real types, reject the unknown type, and still require the right stiffness matrices (A, B, D, S) for each type. A missing type input should behave sensibly, so users get correct errors instead of code that no longer matches the API.

Today the component builds its default surface type as ST_Stiff. It reads the type from input 1 and rejects only ST_Hole. It then decides which of the A, B, D and S matrices are mandatory. A is required for ST_MEMBRANE, ST_Wall and ST_Stiff. B is required only for ST_Stiff. D and S are required for ST_PLATE and ST_Stiff. All of these checks set hasErrorInMatrixInput rather than returning, so every missing matrix is reported at once. Any optional matrix that is not supplied keeps its zero-filled default and is still passed on to the domain.

The problem is that ESurfaceType has shrunk to five members: ST_Unknown = 0, ST_MembraneStress = 1, ST_MembraneStrain = 2, ST_PLATE = 3 and ST_SHELL = 4. ST_Stiff, ST_Wall, ST_Hole and ST_MEMBRANE are gone, so this code can no longer refer to them. The other domain components are moving to the same five values. They reject the two membranes and ST_Unknown where only plate and shell make sense, so this component has to follow the same vocabulary.

I need a mapping for each old name. ST_Stiff stood for the general case with membrane, coupling and bending stiffness, which is what ST_SHELL means now, so shell takes over the default and every place where Stiff was listed. Shell therefore needs all four matrices. The old ST_MEMBRANE and ST_Wall were in-plane types that needed only A. Their place is taken by ST_MembraneStrain and ST_MembraneStress, and both require A. ST_PLATE keeps requiring D and S. ST_Hole was the one type this component refused, and now ST_Unknown is the only type without a physical meaning, so it becomes the one rejected type. I could keep the old names as aliases in the enum to avoid touching this file. But the enum should mirror the real AxisVM values, and aliases would hide stale semantics. I could also narrow this component to plate and shell like the others. I won't, because a user-supplied stiffness matrix is exactly where a membrane-only A matrix makes sense. So the membranes stay allowed here.

Edge cases. If input 1 is not supplied, GetData fails and the rejection check is skipped. The type then stays at the explicit ST_SHELL default, so all four matrices become required. That is strict, and I'll update the comment so it says shell. ST_Unknown now has the underlying value 0, which used to be ST_MEMBRANE. Any saved definition or integer that resolves to 0 will now hit the "Surface element type is invalid for this domain type." error instead of being treated as a membrane. That is probably acceptable, but it is worth being aware of. The old higher values, such as 13 for Stiff, no longer correspond to any member, so how ENUM_SurfaceType parses such input still needs a look.

Other places need attention too. The comments in this component should describe the new sets of types. The ENUM_SurfaceType parameter and any value list or UI that offers surface types probably still list the removed names and need checking. So do the remaining files that use other removed enum members.

A test should pin down several things. A missing type input should produce errors for all four missing matrices. ST_Unknown should produce the invalid-type error and no output. Each membrane type without A should report only the A error. Plate without D and S should report both, and shell without B should report B. Whenever several matrices are missing, every message should appear together, because hasErrorInMatrixInput collects them rather than stopping at the first.